Each test class resets the game's static state in its own way, and the copies have drifted: some clear more fields than others, and the map tool tests only reset the selected stage afterwards. Every test should start from the statics a fresh process has, set up the same way everywhere, so results don't depend on test order.

Today MapToolTests remembers in hadSaved whether Application.dataPath/MapData existed. Its Dispose deletes the three map files a test may write, sets Global_Manager.m_Select_Stage back to null, and removes the MapData folder if the folder is new and empty. The other suites each carry their own reset: BoardTests, LobbyPopupTests, LobbyTests and StmTests. They differ, and any static the game gains has to be added to every copy. I'm putting that reset in one place, Engine.NewProcess, and calling it from each test class constructor, or from NewInstall in BoardTests. The reset then runs before each test rather than after it, so a test that throws early can't leave state behind for the next one.

For this file, the constructor calls Engine.NewProcess and Dispose only deletes the map files. Resources/MapData is the tests' own copy of Assets, and the saved folder probably lives there as well. That makes the hadSaved bookkeeping and the folder cleanup unnecessary, but I still need to check where Application.dataPath points. A test should make sure a stage selected by one test is gone when the next test starts.